The auto-lock timer field in VaultService is read through a static constant called s_debounceInactivity. That constant only holds Timeout.InfiniteTimeSpan, meaning "never fire". The name suggests an inactivity interval, so anyone reading a call like Change(_autoLockTimeout, s_debounceInactivity) may think a second delay is being set. I want the constant renamed so that every use plainly reads as "no period" or "disarmed". This is a readability cleanup only. The auto-lock timing must not change.

VaultService keeps one Timer, _autoLockDebounce. It is built disarmed with the constant as both due time and period. While the vault is unlocked and not disposed, it is re-armed with Change(_autoLockTimeout, constant). StopTimerLocked parks it again with the constant in both slots. The doc comment above the field already says what the value does: the infinite span parks the timer and makes it one-shot. The name s_debounceInactivity says something else, as if it were a tunable inactivity window. In the re-arm calls it sits next to _autoLockTimeout and looks like a second duration.

I'm renaming it to s_never because that says what Timeout.InfiniteTimeSpan means in both places it is used: as a due time it means "don't fire", and as a period it means "don't repeat". I thought about dropping the field and using Timeout.InfiniteTimeSpan at each call site. A short named constant keeps the calls compact and leaves a place for the existing comment, so I keep the field and keep its value.

The rename has to reach every use: the constructor, the two re-arm sites inside the lock under the _isUnlocked && !_disposed guard, the start helper, and StopTimerLocked. The field is private, so nothing outside the class should break, though a quick search is cheap. Behaviour must stay identical. A test should still show that the vault locks once after _autoLockTimeout of inactivity, that activity pushes the lock back, and that the timer does not fire again after locking or disposal.